The assist mark layout code has explicit float casts in the row-offset calculations for the detail marks. The casts add noise without changing anything. They are also inconsistent with the neighbouring `i * DistanceIntervalY` term, which has no cast. I want these expressions simplified for readability. The on-screen positions of the marks must stay exactly as they are.

In both the `lsCount` branch and the `gvmLsCount` branch, the vertical offset casts the count minus one to float. It then multiplies by `DistanceIntervalY` and by `0.5f`. Even if `DistanceIntervalY` were an integer, the `0.5f` factor still promotes the product to float, and the integer product is exact for any realistic count. So the result is the same with or without the cast. The subtraction term `i * DistanceIntervalY` already relies on that implicit conversion. Dropping the cast makes both halves read the same way. I keep the parentheses and operation order so the arithmetic is unchanged. I'm not rewriting the centring formula itself.

One edge case is a count of zero. That yields a negative first term either way, and no rows are placed in that case anyway. The other files in this cleanup probably drop similar redundant casts, and each one needs a check that it really is redundant. A test should pin the positions. For example, with `lsCount` 3 and an interval of 24, the rows sit at y values 24, 0 and -24, as the existing comment states. The same check applies to the `gvmLsCount` column at x equal to `DistanceIntervalX * 0.5f`.